When the merge panel is opened straight onto the stuff tab, the way quick obtain opens it, it does not reliably stay there. Once the panel's tab toggles start a frame later, the panel can fall back to the default merge tab or show more than one group. Switching tabs by clicking a toggle should also leave exactly one tab selected and one group visible. The panel should show the requested tab, stay on it after the first frame, and let stuff merge-all work from there. Players arriving from quick obtain currently land on the wrong page.

Today the item test opens the panel through `UITownMain.Instance.onOpenMergePanel()`, checks equipment merge, and then calls `IBaseUI<UITownMerge>.simpleShow` again with `eGem` and later `eStuff` to jump between tabs. It never lets a frame pass after opening on a non-default tab before acting on it. So it misses the real case: the toggles' own start-up runs on the next frame and can reassert the default tab, hiding `m_groupStuffMerge` and bringing back `m_groupMerge`. It also never uses `m_toggleTabs` to switch, so nothing checks that the toggles act as an exclusive group. The same start-of-toggles problem probably affects other tabbed town panels, so I'll check those too and add a frame step after they open.

The fix belongs in how `UITownMerge` picks its initial tab. The tab passed to `simpleShow`, cast to int here, should decide which toggle is on, and it has to survive the toggles starting. Showing the right group once at open time is not enough. Tab switching should follow the toggle values, so that turning on `m_toggleTabs[2]` turns off `m_toggleTabs[0]` and hides `m_groupMerge`. I should not re-call `simpleShow` to switch tabs, because that would hide the bug.

The test should open on `Tab.eStuff`, run one frame with `EngineLoop.RunFrame()`, and assert that only the stuff group is active. It then calls `OnClickStuffMergeAllOK` and waits for an `Exchange` request with baseID 201011 ending in `"num":1}`. I move this step before the equipment merge so the stuff counts are still as the fixture sets them, and so the request checked is the latest one. The test also checks that `UIGotItemTip` shows 201011 and then hides it. After that it reopens through the town main button for the existing equipment checks, and finally switches to the gem tab by toggle, asserting tab 0 and the merge group are off before the rune checks.